GUIAnim animations that span several sprite sheets show the wrong tiles once playback moves past the first sheet. Restarting playback also fails to return to the first sheet and frame. Each sheet's frames should map to its own tiles, and restarting should begin cleanly from the start.

The UV rect for the current tile is built from m_frame alone. Column is m_frame modulo maxDivX, scaled by newWidth, and the row is Mathf.Floor(m_frame/maxDivX) counted down from the top. When the animation moves on to a later image in m_list, m_frame is still a global frame count. The tile index therefore runs past the grid of the new sheet, and the row goes off the texture. m_usedFrames probably holds the frames used up by earlier sheets, so I base both the column and the row on the local index m_frame - m_usedFrames. The alternative is to reset m_frame for each sheet, but that would probably break any code that treats m_frame as the overall position, so I leave it global.

StartPlay only sets m_frame to 0 and m_playing to true, so a replay after switching sheets keeps the old m_mapNr, m_usedFrames, m_counter and m_image. That would make the local index negative. StartPlay must reset all of these and set m_image to m_list[0], which assumes m_list is not empty. A test should play through a sheet boundary and check that the first frame of the second sheet maps to the top-left tile. A second test should restart mid-animation and check that the first image and first tile come back.